Units on the map have no way to travel along the city's roads. A police unit that is sent to an incident or a point should drive along the road network, not cut across buildings. It should start from the road nearest to where it stands, take the cheapest route through the connected roads, and end at the road nearest its destination. The road graph should be able to answer two questions: which node is closest to a given map position, and what is the cheapest route between two nodes.

Right now RoadGraph only builds its list of WayNode entries. Nothing finds the node nearest a map point or plans a route, yet the new follower that moves units needs both. Node positions are stored as lat/lon, and GameManager's latLonToVect turns them into the map's local space. That is the space the units' transform.localPosition lives in, so the nearest-node lookup should convert each node with it and compare distances there. A linear scan over all nodes is simple and correct. Calls are probably rare, one per order rather than per frame, so I would rather not build a spatial index yet. With no nodes at all, the lookup returns null, and the caller skips the road part.

For the route I use Dijkstra over each node's neighbours, weighted by each WayConnection's cost and summed as a long. I am not using the A* machinery Pathfinding offers through NavGraph. That means path requests, callbacks and asynchronous results, while the follower wants a synchronous list it can turn into points right away. For the open set I scan the cost dictionary for the smallest unfinished entry. That is quadratic, but good enough for a city's road graph for now, and it avoids writing a priority queue. The search stops when the target comes out as the cheapest entry, or when nothing is left to expand. It skips null connections, null targets and nodes already finished.

The result includes both ends. When the target is unreachable, the result is just the start node, so the unit still drives to its road and then straight to the target rather than getting stuck. A test should cover several cases. Nearest-node picks correctly and returns null on an empty graph. When from equals to, the result is a single node. The cheaper of two routes wins even when it has more hops. A disconnected target gives just the start node.